Deleting a cheque or note bordro that has already been posted to accounting can go wrong when its cheques or notes have since been used on a later bordro. The deletion is supposed to be refused with the "Çek Kartları İşlem Görmüş" warning. In the posted path, though, the accounting voucher can probably be removed before that refusal happens, which leaves the bordro pointing at a voucher that no longer exists. A refused deletion should leave everything exactly as it was: the bordro still posted, still linked to its voucher, and the voucher itself still present.

The deletion code for bordros has an else branch for slips that are already posted, and that branch deletes the linked accounting vouchers. The check that refuses deletion when a card has "moved on" looks at the cheque's or note's Durumu against what the slip type implies: 0 for types 1 and 11, 1 for types 2 and 12. In this branch that check probably runs only after the vouchers are gone, or not at all. A refusal would then arrive too late. The bordro still says Muhasebelesti with a MuhasebeFisId, but the MuhasebeFisleri row has been deleted.

The fix belongs in the deletion code. For slip types 1, 2, 11 and 12, I walk the CekSenetHareketleri of the bordro before any voucher deletion and flag the bordro for refusal if any card's status is not the expected one. I could instead keep the old order and undo the voucher deletion afterwards, or wrap everything in a transaction. Checking first is simpler and matches how the unposted path presumably behaves. A card that can no longer be found is skipped rather than treated as having moved on, because a missing card gives no evidence of later use.

The behaviour still needs a regression test, and that is what I add to this test class. I widen its summary so it also covers a posted bordro's refused deletion. The setup is minimal. I create one MuhasebeFisleri row (No "MF0001", KaynakTuru 6, Tutar 700). I add one cheque with Tur 1 and Durumu 1, meaning a later slip has already used it. I add a type 1 CekSenetBordrolari with Muhasebelesti true and MuhasebeFisId set to that voucher. One CekSenetHareketleri row ties the bordro and the cheque together with OncekiDurum 0. Because a type 1 slip expects status 0, the status 1 should trigger the refusal.

Driving the UI is the tricky part. I open "Çek Senet Bordroları" through MenuAc, set comboBoxEditTur to index 0, and call listele. Then I focus the row by locating the bordro's ID in gridViewliste and invoke silToolStripMenuItem_Click. Deletion asks several questions through FormMesaj. I want the test to push as hard as possible toward deletion, so every prompt gets buttonBir, except the "Muhasebe Kaydı Silinecek" warning. There the delete choice is the second button, buttonIki. If the voucher prompt is answered "Sil.", the old ordering would actually delete the voucher, and the test would catch it.

The environment already has its own izleyici timer that auto-answers messages, and it would race with mine. So I stop it while my 50 ms cevaplayan timer runs, record every message text into ortam.Mesajlar, and restart izleyici in a finally block. That way a failing call does not leave the environment broken for later tests. I dump the collected messages into the assertion text so a failure shows which prompts actually appeared.

The test pins down three things. First, the "Çek Kartları İşlem Görmüş" message was shown. Second, the single bordro still has Muhasebelesti true and the same MuhasebeFisId. Third, a MuhasebeFisleri row with that Id still exists. I compare the two bordro fields as one object array so both are reported together. I do not assert on cheque statuses or movement rows here. The point is the voucher and the bordro's link to it, and the type 2, 11 and 12 paths would be worth separate tests later.